Several local variables in Norvetra have names that don't match what they hold. The "新建关联待办" button's handler calls the tasks panel `hall`, and similar mismatches exist elsewhere. This misleads anyone reading the code. The names should describe their contents, with no change in behaviour.

In the group window's action row, the "新建关联待办" handler looks up the first `TasksPanel` in `Panels` and stores it in a local called `hall`. If none is found it returns and the window stays open. Otherwise it sets `QuickGroup`, calls `Add()` and closes `win`. The name `hall` says nothing about a tasks panel, so I'm renaming it to `planner`. This is a pure rename inside one lambda, so the null check, assignment order and close stay exactly as they are.

The same cleanup covers other misnamed locals. The count-up button is called `height`, the task text in `CreateRouteWeather` is called `kind`, and the swapped `previous`/`order` pair in the partition reorder reads backwards. I'm renaming each of these too. They are all local, so nothing outside their scope refers to them. No test should change outcome; existing tests of the quick-add and reorder paths should still pass.